The loan withdrawal form suggests the member's entire current capital as the maximum withdrawable amount. That ignores the capital that must stay tied to paid and pending loans, and it ignores outstanding debt. The form's own notes describe a stricter rule, and the suggested maximum and amount should follow those notes.

Right now the maximum-amount box is a plain copy of the current capital text, and the suggested withdrawal amount is then parsed back out of it. So a member with loans can be offered all their capital even though part of it has to stay as collateral. The form's notes say the limit is the capital minus 1.2 times the minimum capital of the paid loans (minCapital) and of the pending ones (minCapitalSum). They also say the limit is nothing while the debt is half of the paid loans or more. I can compute this from values the method already has: currentCreditor, currentDebtor, minCapital, minCapitalSum, payedLoansCount and loansSum.

I'll count minCapital only when payedLoansCount is above zero, so a value left over with no paid loans doesn't reduce the limit. I'll use decimal for the 1.2 factor, cast to long, and clamp any negative result to zero. The debt rule applies only when currentDebtor is positive, and it compares currentDebtor * 2 >= loansSum. The suggested amount still comes from txtMaxAmount, so only the comment on it needs updating. Tests should cover these cases: no loans, where the max equals the capital; a deduction that rounds; a negative result that clamps to zero; and debt exactly at half of loansSum, which gives zero.